When the daily quest refresh runs exactly on a day boundary, for example the moment the breakpoint is reached, no new daily quests are handed out, even though old ones were removed. Each elapsed breakpoint should reliably grant its daily quest, still within the daily cap.

The refresh removes expired quests, then works out how many dailies to add as the ceiling of the absolute time from GetDailyTimeRemaining divided by a day. Between boundaries this gives the right count. When the magnitude is exactly zero, though, it gives zero, so the loop adds nothing and the player loses that day's quest. At exact whole-day multiples it also gives one fewer than the number of breakpoints crossed. Using the floor plus one gives the same result everywhere else, but counts the breakpoint just reached as a quest, so zero elapsed yields one and exactly one day yields two.

The bypass path still uses DailyCap, and the loop still stops at DailyCap starting from currForeverCount, so a larger count cannot exceed the cap. A test should fix the remaining time at zero and expect one added quest, at exactly one day and expect two, at a fraction of a day and expect one, and confirm the cap still limits the total.